When a ServiceResponseErrorException is raised with an inner exception, the original cause is lost. The exception's InnerException is empty, so logs and debuggers cannot show what actually failed underneath. The cause should be kept while the response text stays in ResponseMessage.

Right now the constructor that takes a responseMessage and an innerException only stores responseMessage in its field. It calls no base constructor, so the innerException argument is simply dropped. The class summary admits this: both innerException and message are accepted but never passed to the base Exception. Anyone who wraps a failure in this exception ends up with a null InnerException, and the root cause disappears from stack traces.

I'll chain that constructor to the base Exception with a null message and the innerException. The null is cast to string so the call picks the (string, Exception) overload. Passing responseMessage as the base message is out of scope: the response text is meant to live separately in ResponseMessage, and the message argument stays unforwarded on purpose. With a null message, the base Message falls back to its default text. The summary comment needs updating to say innerException is now forwarded. A test should check that InnerException is the same instance that was passed in and that ResponseMessage still returns the response text.